When the server boots a single WinPE image, its iPXE scripts ask for the boot files as lowercase "bcd", "boot.sdi" and "boot.wim". On a letter-case-sensitive file system, an image that ships "boot/BCD" or "sources/Boot.wim" then fails to boot. The scripts should request each file by its real on-disk name, as the boot menu already does.

Right now BuildDefaultIpxe passes only the folder names to EfiAutoexec and LegacyAutoexec, and those hard-code "bcd", "boot.sdi" and "boot.wim" in the initrd URLs. The boot menu path already resolves names through GetFileCase, so I want to reuse that helper here. I won't lowercase the files on disk or make the HTTP serving case-insensitive. I'll resolve each name against the image folder, URL-escape the result, and pass it into both builders. The second initrd argument stays fixed as BCD, boot.sdi or boot.wim, because that is the name wimboot sees. If GetFileCase returns nothing (the file is missing), I'll fall back to the usual lowercase name so the script still looks the same as before.

The existing WinPE test should use mixed-case files such as "boot/BCD", "boot/Boot.SDI" and "sources/Boot.wim". It should assert that every script contains the URL with the exact on-disk casing, followed by the fixed target name and "|| goto failed". The extra-files initrd check stays as it is.